Skipping the first splash logo misbehaves. When the player skips while that logo is on screen, the timer for its normal display time still runs and later advances the sequence a second time. The skipped fade-out also does not move on cleanly to the next logo. A skip should fade the current logo out and go straight to the next one, exactly once. Unskipped playback should keep its usual timing.

The skip branch in the input handler calls NextAction, then tries to cancel the pending wait with StopCoroutine("delayNextAction"), sets wait_num to 2 and raises skipFlag. The fade-in callbacks, however, start delayNextAction by passing the IEnumerator. A stop by string name only cancels coroutines that were started by name, so the wait after logo_0 appears keeps running. It later fires NextAction on top of the skip. Meanwhile Fadeout0's callback sees skipFlag, skips its interval coroutine and calls nothing. The sequence therefore only moves on through that leaked timer, and at the wrong time.

I'll start both waitTime coroutines by name with waitTime as the argument, so the existing StopCoroutine("delayNextAction") can actually cancel them. I keep string-based stopping rather than storing a Coroutine handle because the skip code already relies on it. In Fadeout0, when skipFlag is set, I'll call NextAction directly instead of waiting out the interval, then clear the flag as before. The interval path stays as it is.

A test should skip during the first logo and check that the second logo starts exactly once, right after the fade-out. It should also check that playback without a skip still waits waitTime and then interval.